The dashboard's chart code still refers to the project calendar type through the old `Net.Sf.Mpxj.MpxjConvert.Dmp.Data` namespace, but the project data classes now sit in the `DashBoard` namespace. The charts should use the calendar type from where it now lives, so the project builds and the duration calculations keep working.

This chart control lives in `DashBoard.Controls.Charts`. It imports `Net.Sf.Mpxj.MpxjConvert.Dmp.Data` and, in two places, spells out `Net.Sf.Mpxj.MpxjConvert.Dmp.Data.DMPCalendar`. Both places take the value of `DMP.GetCalendar(1)`. In one place that calendar's `GetWork` between `ProjectStart` and `ProjectFinish` sets `plandur`. In the other, it works out a project's own actual and remaining duration. `DMPCalendar` is now declared in the `DashBoard` namespace. Those qualified names therefore point at a namespace that no longer holds the type, and the using directive is stale.

Since `DashBoard.Controls.Charts` is nested in `DashBoard`, plain `DMPCalendar` resolves through the enclosing namespace, so no new using is needed. I drop the old import rather than keep it, so nothing can make the name ambiguous. I also shorten both declarations to `DMPCalendar c`. No logic changes: the null and `isValid` guards and the calendar calls stay as they are. Other files that touch the Java-side `net.sf.mpxj` types are moving to `global::` qualification, so I should check whether anything here needs the same. The test is simply that the project compiles and that chart `plandur` and per-project durations match what they were before.